The entry-flow state machine no longer builds against the connection manager model. It still compares against trusted-bond phases, discover-idle statuses and a hearing-system supported status that the model's enums no longer define, in the same way as the other entry-flow view models. I want the state machine to use the model's current vocabulary, so the project compiles again and the flow keeps routing the same way: to Reboot, RebootInstructions, Connecting or Compatibility, depending on bond phase, discovery outcome and compatibility. Getting this wrong would send users to the wrong onboarding screen.

Right now the state machine makes its routing choices in four places. Entering discovery while `DiscoverySuspended()` is true calls `NavigateBasedOnTrustedBond` if the bond phase is not `NotStarted` or the idle status is `Idle`. The compatibility check fails over to `Compatibility` on `Connecting`, on `PairScanning`, or when the supported status is `NotSupported` or `Prohibited`. The reboot decision goes to `Reboot` when the phase is `Verified`, or when a bond is required and the idle status is not `Idle`, and otherwise goes to `Connecting` on `Idle`. Finally, `NavigateBasedOnTrustedBond` goes to `RebootInstructions` on a required bond in phase `Confirmed`, and otherwise to `Connecting` on `Idle`.

Those member names are the problem. The other entry-flow view models are moving to the model's current enums. For trusted-bond phase that is `Connecting`, `WaitingForBoot`, `TrustedConnected` and `BootingNotTrustedConnected`. For discover idle status it is `NotIdle`, `OkCompleteSystem` and `FailedTrustedBondAborted`. For discover state it is `Idle`, `DiscoverUnknownHIs` and `DiscoverKnownHIs`. This file has to follow or it won't compile. I'm not redesigning any logic, only picking the current member that carries the meaning each old one carried.

The mapping I'm using is this. "No bond activity yet" becomes `None`. "Discovery finished with a usable system" becomes `OkCompleteSystem`. "Bond verified" becomes `TrustedConnected`. "Bond confirmed but the instrument still needs a reboot to trust us" becomes `NotTrustedConnected`. The remaining phase names in the model probably correspond to intermediate steps the state machine never branched on, so I'm not pulling them in. For the supported status there is probably no longer a separate prohibited value, so that term collapses onto `NotSupported`. That makes it a repeat of the clause just before it. I should double-check the enum. If a distinct "prohibited" case really exists, it belongs in that condition; if not, the duplicate term can simply go.

I considered introducing helper predicates such as "discovery succeeded" so future renames touch one place. The other view models compare enum members directly, though, and keeping the same style keeps this change a mechanical alignment rather than a refactor. I can revisit that separately.

One edge case needs care. `OkCompleteSystem` is narrower than a generic "idle". When a bond is required, the Reboot branch fires on any status other than `OkCompleteSystem`. That includes `NotIdle` and probably failure statuses like `FailedTrustedBondAborted`, so I should confirm that sending a failed bond attempt to Reboot is intended rather than to an error path. Likewise, the discovery-entry shortcut now triggers whenever the phase is anything but `None`, which includes `Connecting` and `WaitingForBoot`. `NavigateBasedOnTrustedBond` handles those by falling through both branches when the status isn't `OkCompleteSystem`, which I should keep in mind.

Tests should pin the transition table, not the names. With a required bond in `NotTrustedConnected`, the flow goes to `RebootInstructions`. With `TrustedConnected`, it goes to `Reboot`. With no bond required and `OkCompleteSystem`, it goes to `Connecting`. With a required bond and a status of `NotIdle` or a failure, it goes to `Reboot`. A `NotSupported` descriptor goes to `Compatibility` on `Fail`. Entering discovery while suspended with phase `None` and status `NotIdle` must not navigate. Beyond this file, every other consumer of these enums, including the remaining view models and any tests that construct states, needs the same renaming, so I'll search the solution for the old member names.